The claims tests run raw SQL through a shared helper in the common test support module, and that helper always connects to whatever brigade database is globally current. The claims tests need SQL executed against their own test database, and the generic helper should leave the shared module.

Today `TestSupport.Exec` opens an `MdbAccess`, connects with `ConnectCurrentDB(gstr消防団DB名称)`, runs the statement, and disconnects in a `Finally`. That ties every caller to a global name. The `ClaimsTests` fixture has its own `DbName`, so its setup statements can go to a different file than expected if that global is ever not pointed at the claims database. I'd rather make the target explicit than depend on test ordering or some other fixture having set the global first.

I'm moving the helper into `ClaimsTests` as a private shared `Exec` that connects to `DbName`. I keep the same try/finally so the connection is always released, even when the SQL fails. I'm dropping it from `TestSupport` rather than adding a parameter, because nothing else should need it. I still need to search for other callers of `Exec` before deleting it. A test should confirm that rows written through `Exec` can be read back from `DbName` and that a failing statement still leaves the database unlocked for the next test.